The attendance report has an option to include archived users, but it has no effect. TeamReportUsers always loads users with archived ones excluded, so their rows and computer-usage activity never appear, even when the caller asks for them. Archived staff drop out of historical attendance views, and past periods show incomplete data. The wanted outcome is that the attendance report includes archived users and their timelines when that option is set, and still leaves them out by default.

Right now GetUsersAsync queries userDatabase with UserDatabaseQuery.All using IncludeArchived = false, hardcoded. GetTimelinesAsync builds its owner-id set from GetUsersAsync, so archived users' timelines are filtered out as well. AttendanceService already receives includeArchivedUsers but has nothing to pass it to, which is why the flag is ignored.

I'll add an optional includeArchived parameter, defaulting to false, to both methods. GetUsersAsync feeds it into the query, and GetTimelinesAsync forwards it to GetUsersAsync. Keeping it optional and defaulting to false means other callers of TeamReportUsers keep their current behaviour without edits. Those other callers still need a look to decide whether any of them should also honour an archive flag. I'm putting it after the CancellationToken because an optional parameter has to come last. That's slightly unconventional, but it avoids touching every call site. AttendanceService then passes includeArchivedUsers to both calls, so the user list and the activity list stay consistent. While I'm there, the annual-leave-remaining calculation uses to.Year, but it should use today.Year.

Edge cases: the team filter and the userIds filter still apply on top of the archive setting. With singleUserDetails, the team is null and ids is just the current user, so the flag only matters if the current user is archived. Tests should check three things: archived users and their ComputerUsage timelines appear when the flag is true, they are excluded when it is false or omitted, and annual leave remaining is computed for today's year rather than the report's end year.